The custom borderless form has two faults, and the tests should cover both. First, when a handler such as MouseMove throws while the form's window procedure is handling a message, the exception is silently swallowed. Nobody learns that something failed. It should be reported the way Windows Forms normally reports such exceptions, through the Application.ThreadException event. Second, when the form is maximized with an off-screen overhang, top-left anchored child controls are shifted again on every layout pass. They should shift once, and go back when the form is no longer maximized.

Right now WndProc wraps all its message handling in a try with an empty catch of Exception. A throwing MouseMove handler therefore disappears without a trace, and the message keeps whatever Result it already had. I will keep that Result behaviour but pass the caught exception to Application.OnThreadException. Rethrowing would be the other obvious choice, but it would escape a window procedure, which is worse. Routing through OnThreadException matches what Windows Forms does for its own controls and lets an app's ThreadException handler see the failure. To test it, I subscribe a ThreadException handler and attach a MouseMove handler that throws InvalidOperationException. Then I send WM_MOUSEMOVE (0x0200) straight through the form's Send helper and assert that the reported exception has that type. Both handlers are detached afterwards so the rest of the test is unaffected.

In the layout code, while WindowState is Maximized and _deltaRect has a non-zero X or Y, the code sets _changeLocation and moves the controls by the offset. Nothing prevents this from happening again on the next pass, so every PerformLayout adds the offset once more. I will also require that _changeLocation is not already set. That makes the move happen once, and the existing restore path undoes it when the form leaves the maximized state.

The layout test relies on the form reporting its assigned WindowState before a handle exists. It sets Maximized, places the bounds ten pixels beyond the working area on every side, and calls PerformLayout twice. The child at (50, 60) should then sit at (56, 66), one shift only. After switching back to Normal and laying out again, the child should return to (50, 60).